The friend data system has moved to a single, consistent set of collection names and a shared user-view field on its entries, but the friends frame still reads the old collections and the old per-type user fields (for example `FriendsLst`, `PowerFriends`, `user` and `userProfile`). As a result the frame no longer lines up with the data it shows. The friend tab, the gift tab, the default friend sort and the player-interaction popup for friends, nearby players and invited users should all read the current data again, with the same ordering and the same ids and names as before.

Right now this frame reaches into the friends data system in three ways. The friend tab enumerates `friendData.FriendsLst.Values`. The gift tab enumerates `friendData.PowerFriends.Values`. The default comparator and the interaction handlers read a nested user record on each entry. For friends and invited users that record is `user`, and for nearby players it is `userProfile`. The data system now exposes its collections under different names, and each entry carries its user view under one field name across the entry types. That is also what the other UI frames I am touching now read. This frame is the remaining place still using the old shapes.

The fix is to point every access at the current names. I considered keeping the old properties on `DataSysFriends` and `FriendInfo` as pass-through aliases so this frame could stay as is. I decided against it. The aliases would leave two names for the same data, and the neighbouring frames already read the new names for counts and gift indicators. Having one frame stay on the old ones invites drift. Renaming at the use sites is mechanical, and the compiler will point out any access I miss.

The comparator needs care because only its field paths should change, not its logic. It returns 0 when both VIP level and level are equal. It returns 1 when the first element has a lower VIP level, or an equal VIP level and a level that is less than or equal. Otherwise it falls through. In practice this sorts higher VIP first, then higher level. I am keeping every comparison operator exactly as it is and only swapping the member access on both sides, so the ordering of the friend list does not change.

The three interaction handlers differ in `friendType`: 0 for a friend, 1 for a nearby player, 2 for an invited user. Each should still pass through the same id and name it did before. The nearby-player case is the real change, because it moves from `userProfile` to the shared field. I should confirm that the nearby-player message still carries the type whose shared view holds the same id and name that `userProfile` held. The comment above these handlers says each source reads its id and name from a different field. Once all three use the same field, that comment is no longer accurate and deserves a touch-up.

For edge cases: a missing user view on an entry would throw here, just as a missing `user` did before, so nullability is no worse. An empty `friendInfos` or `powerFriendInfos` simply produces an empty list, as before. Beyond this frame, the other friend-related frames need the same treatment. That covers the invite list using `inviteUserInfos`, the war-friend picker using `friendHeroInfos`, the nearby list using `aroundPlayerInfos`, and the ranking lookup reading the gift entry's friend id. Anything else that still names the old members will probably fail to compile, so a full build is the real sweep.

A test should pin down three things. First, the sorted friend list keeps its order for a mix of VIP levels and levels, including ties, which should compare as 0. Second, the gift tab adds one item per entry in the power-friend collection. Third, each of the three interaction paths sets `friendId`, `friendName` and the right `friendType`. The nearby-player path matters most, since its source field is the one that actually changes.